The shared IFields interface is being narrowed so that it no longer carries the filter-panel controls (clear, filter, expand/collapse buttons, expanded/collapsed labels, validation label), the AppScreenID, or the main tab strip. Every screen's Fields class that still ties these properties to IFields will stop compiling once those members are gone. This screen's Fields class needs to keep working, with the same public properties and the same default AppScreenID of 310, but without claiming those properties as part of IFields. That keeps the build green alongside the other screens making the same adjustment.

Today this Fields class declares the seven filter-panel properties, AppScreenID (initialised to 310) and Tabs, each with an Implements clause pointing at an IFields member. Its clauses also look odd next to the other screens: they name Filter_PanelClearButton, Filter_PanelExpandButton and similar, and Tabs is tied to IFields.MainTabs, while the other screens use FilterPanelClearButton and IFields.Tabs. It is unclear why the names differ here. Either way, once IFields drops these members, every one of these clauses refers to something that no longer exists, and the class will not compile.

The fix is to strip the Implements clauses from these nine properties and leave the declarations themselves in place. I could delete the properties outright, but the form and presenter code for this screen probably assigns and reads them through the concrete Fields type. Removing them would widen the change for no gain. Keeping them as plain auto-properties preserves their types and names. It also keeps the AppScreenID initialiser at 310, so whatever reads that value still gets the same number. The header-panel properties of other screens keep their IFields links, and I expect this class's header properties, outside this section, to stay as they are too, though that still needs a look. The other screens' Fields classes get the same treatment with their own AppScreenID values.

What else has to change: any caller that reached these properties through an IFields reference rather than the concrete class will no longer compile. I still need to search for those and switch them to the concrete type or whatever replaces that access. A build is the main check. Beyond that, a test should confirm that a fresh instance of this Fields class still reports AppScreenID as 310, and that Tabs and the filter-panel controls can still be assigned and read back.